Several IDD payload builders store the finished byte array in a throwaway local, with names like p or i, and then return it on the next line. This adds noise and reuses short names already taken for other values. The builders should return their payload directly, and the bytes they produce must not change.

Each builder here (the one that takes id and valueSelection, the one that takes a single status bit, and BuildResetStatusPayload) concatenates opcode bytes with other fields, calls ToArray, assigns the result to a local, and returns that local. The local adds nothing. In one method it is named i, which is confusing because sibling builders use i for the opcode bytes. Returning the expression directly is the smallest way to make these read cleanly. I considered a shared helper for opcode-plus-field concatenation, but that is a larger refactor. It would also touch the comments explaining byte order and truncation, which I want to keep next to each call.

The same pattern shows up in the other payload builders (the reservoir level, priming, and annunciation ones), so I apply the same edit there for consistency. Behaviour is meant to be identical, including the existing aggregation in BuildResetStatusPayload. Tests should pin the exact byte output of each builder, including an empty bits list producing zero, so the refactor is shown to be byte-for-byte neutral.